In the workflow simulator, starting a new run while the previous one is still waiting (for example on a delay) leaves the old runtime going, so it can complete alongside the new one. A run with no diagram displayed fails instead of being tracked. Closing the form also leaves the runtime running. Only the latest run should finish, runs should work with no diagram, and closing should shut everything down.

Right now, a new run clears LatestActivityStatus and calls InitializeWorkflowRuntime without stopping the runtime that came before. If the last instance is parked on a delay, it is probably still alive and can fire its completion, and that competes with the new run's completion. Dispose only disposes components and never touches WorkflowRuntime. So I stop the old runtime before clearing the statuses, and I stop it in Dispose when disposing. Stopping it is simpler than trying to pick out the latest instance when completion events arrive, and it makes sure the old highlights cannot come back. The tracking callback also calls _workflowView.Invalidate() directly from whatever thread delivers the record, and it fails when no diagram is loaded. The completion handler dereferences _designSurface the same way.

I want to marshal the invalidate through this.Invoke, the same way the selection code already does, and skip it when _workflowView is null. For the selection, I use a null-conditional on _designSurface so that a missing service just means nothing gets selected. The tests should check two things. First, a run started while the previous one idles on its delay must be the only one that completes, which means the instance id returned matches sim.InstanceId. Second, after ResetDisplay a run still finishes and DoneState's last tracking record is Closed.